The level recap screen picks the last-level trigger from the saved level instead of the level each pass shows, so every level gets the same trigger. The reward avatar's texture is also loaded without keeping what is needed to free it later.

The loop runs i from 0 up to previousScore.level, but its test compares previousScore.level with _maxLevel - 1. So whenever the saved level equals _maxLevel - 1, every pass sets _handleLevelRecapScoreLastLevel.activateBaseTrigger to TRIGGER_LVL_UP_REACHED, and never otherwise. I want the test on i, so only the pass for the last level sets it. A test should check that the trigger is set on the last level's pass and not on the earlier ones. It should also pin down which saved levels reach that pass, since i only reaches _maxLevel - 1 when the saved level is at least _maxLevel.

AvatarPlayerData.LoadAvatarAsync returns the path to free with ResourceManager.DestroyResource, but the call drops it. I keep it in _avatarPath so it can be released. It is null while the avatar is still downloading, so the release code must tolerate null. I still need to check whether the screen reloads the avatar on AvatarDownloaded, since otherwise the path stays null after a late download.